When a length is formatted with the no-fraction option, values just under a whole foot come out as, for example, five feet and twelve inches instead of six feet. The inch part should never display as 12: when it rounds up to a full foot, the feet value should increase by one and the inches should drop away, so users see a properly normalized measurement.

ToNoFractionString computes inchPartInInch as (FeetDecimal - Feet) * 12 and prints it with the "0" format once it is at least 0.5, after printing Feet if non-zero. Anything from 11.5 up to just under 12 rounds to "12" in that format, so the output reads like 5' 12". When Feet is 0 the same value prints as 12" alone. The fix is to normalize before formatting rather than patch the string. I take a local copy of Feet, and if the absolute inch part is at least 11.5, I shift feet by the sign of the remainder and subtract twelve inches in the same direction. All later checks then use the local feet instead of the property, so the zero-feet branch and the separator logic stay consistent. The doc comment needs a sentence about the carry.

Edge cases: exactly 11.5 carries and leaves -0.5, which stays hidden because the display threshold is >= 0.5. A negative remainder at or below -11.5 moves feet one step further from zero. The zero-feet path now gives 1' where it used to give 12". Tests should cover 5 ft plus 11.4 in, 11.5 in and 11.9 in, a zero-feet value near 12 inches, and a negative value near a whole foot, with and without useHyphen.